The sport bootstrapper calls GetLivesAsync and InitializeSelectionsFromStoreAsync with no arguments. Those service methods now take the cancellation token, and the live fetch also takes a flag, as explicit parameters, so start-up no longer builds. Start-up should compile again and still load the lives and the stored betting-slip selections together under the existing timeout.

Today the bootstrapper starts the live fetch through _sportApiClientProxy.GetLivesAsync() and the slip restore through _bettingSlipService.InitializeSelectionsFromStoreAsync(). Both tasks go into one WhenAllWithTimeoutAsync wait, and the lives result is read afterwards only if its task has finished. The signatures of both methods have changed: they now expect a CancellationToken, and GetLivesAsync also expects a boolean, which is probably a force-refresh flag like the one on GetMenuItemsAsync. The arguments have to be passed explicitly. Start-up has no token of its own to pass, and the combined wait already handles the timeout, so CancellationToken.None is the right token. For the flag I pass false, since this is the ordinary first load. I still need to check what that parameter does inside the proxy.

Nothing else in this method needs to change. The timeout handling and the guarded read of the result stay as they are. Other callers of these two methods probably need the same update. A test should confirm that start-up requests the lives with the flag false and no cancellation, and that a timeout still leaves the lives result unread.